The cross-section dialog's routine that loads a data file does not work as intended. Inside the dialog, the check that skips "#" comment lines is not treated as a string test. Loading also fails when Data_array has no column 4. Comment lines should be skipped and files should load without crashing.

While reading each record, the loop advances row and then skips lines whose first character is "#" using Left(ss, 1). Inside a class like dlg_cross, Left most likely resolves to the form's Left position property rather than the VB string function, so the comment test is broken. I am qualifying the call as Strings.Left. That keeps the current behaviour, where row is counted before the comments are skipped. The same unqualified call exists in the frmKT3D readers, so those get the same fix. I am not replacing it with a .NET Substring call, because that could throw on an empty line.

Column 4 is copied from Data_array at the same row index. If Data_array's first dimension stops below 4, that copy raises an out-of-range error. I am making it conditional on GetUpperBound(0) >= 4 and leaving array(4, row) empty otherwise. The guard does not cover a file with more rows than Data_array, so that case still needs a look. A test should load a file that has a leading comment block, once with Data_array holding fewer than five columns and once with five or more.